The alert designer page and the alert viewer control aren't covered by the markup-versus-code-behind tests that already guard other pages. If someone edits the markup, the code can break and nothing catches it until runtime. For example, the code may read a tab, grid column, key or control that no longer exists, the "alert via" Dashboard/Email/Pager choices may stop using 0 for yes and 1 for no, or the custom notification combos may stop supplying notification identifiers with a 0 "none" entry. The existing checks should be extended so the tests fail on that kind of drift.

The test class already has two theories that pair a markup file with its code-behind and check them against each other. MarkupHoldsTheTabsItemsAndHandlersItsCodeReads checks that the markup contains the tabs, items and handlers the code refers to. GridsHoldTheColumnsKeysAndControlsTheirCodeReads does the same for grid columns, keys and controls. Each theory runs from a list of InlineData pairs, and AlertDesigner.aspx and AlertViewer.ascx aren't in either list. The cheapest coverage is to add rows. The designer goes into both theories because it has tabbed content and grids. The viewer goes only into the grid theory.

The paths need care. The designer's code-behind sits under cSupport/Web/UI/Desktop/TabbedPages/Alerts. The viewer's code-behind appears to sit under cSupport/Web/Desktop/UserControls/Alerts, with no UI segment. That doesn't match the pattern of the other rows, so I need to check the file really lives there before relying on that path. If I copy the pattern by habit, the test will fail for the wrong reason.

The generic theories can't catch a semantic contract: the save logic parses values, not just IDs. Each "alert via" radio list is read as 0 for yes and 1 for no. The email and pager custom notification combos are read as a notification identifier, with 0 meaning none. I'll add a dedicated Fact for this rather than trying to push it into the generic theories, because those are built around names the code reads, not the values it parses. The Fact loops over Dashboard, Email and Pager. For each one it takes the element uxRadioButtonList_AlertVia plus the suffix, and asserts with a regex that a Value="0" item labelled Yes comes before a Value="1" item labelled No. That way, swapping the order or relabelling the items fails the test. The doc comment should state this contract so a later reader knows why the values matter.

For the two combos, uxRadComboBox_EmailCustomNotifications and uxRadComboBox_PagerCustomNotifications, I'll check three things using the existing Element and Attribute helpers. DataValueField must be "Identifier". AppendDataBoundItems must be "true", otherwise binding would wipe the static entry. A Value="0" item must be present. I'm assuming the attribute is written exactly "true" in lowercase. If the markup says "True", I should match the markup rather than loosen the comparison without thinking about it.

One edge case: Element probably returns the whole element including its children, which the regex and the Contains check depend on. The existing search-operator test already relies on that behaviour, so I'll reuse it. This is a test-only change, and no production code should need to move unless the new rows expose a real mismatch.